Adding a record is called by different mode names in different places: New in some controls, ForInsert in others. Viewing is likewise Read, Readonly, Default or ViewMode. This file should use the one agreed add-mode name, so every control agrees on which mode is current.

In this presenter, the handler that adds a row first calls View.AddNewRow(CreateNewRow()) and SetLockers(). It then calls SwitchModeView(ControlMode.New). IsNewMode checks View.CurrentMode against ControlMode.New. IsViewMode and IsEditMode already use View and Edit, so only the add mode needs moving to Add. The add-row switch and the IsNewMode check must change together. If one moves and the other does not, the view would enter one value while IsNewMode tests for another, and IsNewMode would read false right after a row is added.

I could keep New as an alias with the same value as Add. That would hide the duplication rather than remove it, so I'm replacing the references instead. Other presenters and controls need the same switch: the document check, the participant controls, and the ForInsert and Readonly/Default uses. Some of those also use other enums such as DeleteType, which still need a look. A test should confirm that IsNewMode is true after a new row is added and false in View and Edit.